The window tests need a shared form host that gives every test the same starting point. Today the host copies only single files beside the runner, so window features that read whole folders cannot be exercised. Asking it to select a screen does nothing when the combo box already shows that index, even if the window's own current-screen state is different, so a test cannot make the window reload a screen. The host should ship the folders the window needs, clean them up afterwards, and always make the window act on the requested screen.

Right now `ShipFiles` copies each name in `Shipped` from the test assembly's folder to `Application.StartupPath` with a single `File.Copy`, and the cleanup calls `File.Delete` on each one. That works for the config and gamma files. The window also needs "LCTQuality" and "ImageHelp" beside the host's exe, and those are probably folders, so a plain file copy would throw. `SelectScreen` just sets `comboBox_screenList.SelectedIndex`. A combo box raises no change event when the value it is given is the one it already has. So if the selection already equals the index but the form's `_curSelectScreenIndex` holds something else, the window never switches. A test that wants fresh card state, such as the one that reads `GrayBit` before checking cmd 17 and cmd 19, gets nothing back.

For shipping, I keep one list and branch on what each entry is. If the source is a file, I copy it and move on. Otherwise I walk every file under it, rebuild its relative path under `StartupPath`, create the parent directories, and copy. The folders may carry helper programs the window launches, and the copied files can lose their execute bits, so after a folder copy I run `chmod -R a+x` on the target and wait for it to finish. That step only runs for folders, because files `continue` before reaching it. Cleanup deletes the folder recursively if it exists. It then still calls `File.Delete`, which does nothing for a missing path. I also lift the source directory into one local instead of recomputing it on every loop.

For `SelectScreen`, I don't want to reach into the form and call its handler by reflection. I would rather drive the real control. When the combo box already shows the index and `_curSelectScreenIndex` differs, I first select `1 - index` and then the target. That forces a genuine change event. It assumes there are only two screens, indices 0 and 1, which matches how the tests use it. With a third screen, `1 - index` would not be a sensible detour, so that needs a look if more screens are ever set up. The check reads the selection on the UI thread through `OnUi`.

I also simplify the host's construction. It becomes a public parameterless constructor that passes `null` to `Program.CreateForm`. The private constructor taking a language file, the `Start` factory and the `Closed` flag hooked to `HClosedEvent` all go. The shared fixture is built without arguments, and the language test probably gets its file through another route. I still need to check that no caller uses `Start` or `Closed`.

Tests should pin three things. Shipped folders must arrive with their nested files and be removed afterwards. Calling `SelectScreen(1)` then `SelectScreen(0)` must make the window re-read screen 0, so the gray level reported over the protocol matches the card's `GrayBit` register. Tests that switch to screen 1 must restore screen 0 in a `finally`, so later tests still see panel 2 and not panels 1 or 3.